The SymbolsPage code-behind that fills the items of ComboBox19 is awkward to read. Its public list and its setup method carry unclear, misspelled names ("ComboBox19Items0Selector4", "IniComboBox19Items0Selector4"), and each item's text colour is written as a raw ARGB value where a named colour would say the same thing more plainly. I want the list and its initializer renamed to something short and descriptive, and the black foreground written as the named colour. The page must render and behave exactly as it does now. The goal is code that is easier to maintain and to bind against.

Today the SymbolsPage constructor calls IniComboBox19Items0Selector4 before InitializeComponent. That method builds three ComboBoxItems with the texts "opt1", "opt2" and "opt4". Each item holds a horizontal StackPanel-style container with one TextBlock whose foreground is a SolidColorBrush made from Color.FromArgb(255, 0, 0, 0). Each item is then appended to the public field ComboBox19Items0Selector4. The "Items0Selector4" suffix is unclear and says nothing useful, and "Ini" looks like a typo for "Init". The ARGB literal is opaque black, which Colors.Black expresses directly.

I'll rename the field to ComboBox19Items and the method to InitComboBox19Items, and change every Add call to match. The call order in the constructor stays as it is: the list has to be filled before InitializeComponent so that any binding to it finds the items. I'm keeping the item-building blocks as they are rather than folding them into a loop or a helper. The existing shape mirrors the per-item structure, and restructuring would widen what is meant to be a naming and readability change. The brush change gives the same colour, since Colors.Black is alpha 255 with zero RGB.

The risk sits outside this file. The field is public, and most likely the page's XAML binds an ItemsSource to ComboBox19Items0Selector4 through x:Bind or similar. That reference has to be renamed in the same change, or the build breaks when x:Bind is used, or the list silently comes out empty with classic Binding. I still need to search the project for any other code that touches the old field or method names. Colors also needs to resolve, which should work with the current usings since Color already does, though I'll confirm the namespace import.

A test should pin down that the page still exposes exactly three items, in the order "opt1", "opt2", "opt4". Each item's TextBlock foreground should be black at full opacity, and the combo box on the rendered page should show those items through the renamed list. A simple check that the XAML binding resolves at build time covers the rename.